The object-model test builds a card in code and checks its serialized JSON, but it never uses a carousel page. A page that holds its own items and sits in a card's body should serialize those items correctly. Today nothing guards that, so a regression could go unnoticed.

The existing test builds a card in code. It adds a text block, an open-URL action and a requirement on the text, parses the result of `card.ToJson().Stringify()` with System.Text.Json, and checks text, weight, requires, the action URL and the action title. I want a second body element that is an `AdaptiveCarouselPage` containing its own `AdaptiveTextBlock`. Then the test also covers a container nested inside the body.

I'll append the page after the text block, so `Assert.Same(text, card.Body[0])` and the other `body[0]` checks still hold. The new assertion reads `body[1].items[0].text` and expects "Paged". That locks in that the page serializes its children under `items`. I still need to confirm that the serializer uses that key for carousel pages and that the page needs no other required fields. The renderer tests get related coverage of their own: built-in renderers wrapped and passed through for RichTextBlock, Image and ImageSet.